The help window for the extra fields, opened from the help menu's Schätzwert entry, does not open at the same size as the other help windows such as the list help. It should match them, so that the help looks consistent and reads comfortably.

Both menu entries, mnuHilfeListe and mnuHilfeSchaetzWert, open a window based on frmHilfeBasis. The Schätzwert help comes up at a different size, so its size is probably set somewhere other than in the shared base. That could be its own designer values or a size given when the menu handler shows it. I still need to look at where the other help windows get their size. The cleanest fix lets this window take its size from the same place instead of hard-coding a matching number, so the two cannot drift apart again.

I want a test in HausratMenueTests that pins this down without knowing any pixel values. It starts the main window and clicks both menu entries in turn. For each one, Antwort(Of frmHilfeBasis) records the size of the form as it appears. The test then asserts the two sizes are equal. Comparing against the list help, not a fixed size, keeps the test valid if the shared help size changes later.